In the class-search handler of the EscTurma screen, the local variables that hold the third and fourth parts of the selected series value are named as if they were a course level and a course modality. The names should say what those parts actually carry, which is probably the modality and the shift. That way the next reader does not pass them on under the wrong meaning. Search behaviour must stay exactly the same.

The handler splits ddlSerie.SelectedValue on ';'. It takes index 0 as idLocalSerie and index 1 as idSerieCurso, then stores index 2 in idNivelCurso and index 3 in idModalidadeCurso. All of these go to GetEscTurma together with idTurma, the integration text, idNivel and codTurma. Two level-like names sit side by side, idNivel from ddlNivelEnsino and idNivelCurso from the split, which invites confusion. I believe the last two slots of the composite value are really modality and shift, so I rename them to idModalidade and idTurno. I should confirm that against how ddlSerie's values are built and against GetEscTurma's parameter names before settling the names.

I am deliberately not reordering anything. The indices read and the argument positions passed to GetEscTurma stay identical, so the query receives the same values as today. This is purely a clarity fix, in line with the other renames going in alongside it, such as x to municipio and conn1 to conn. The else branch and the declarations of idLocal, idNivel, idTurma and codTurma are untouched. A useful check is that searching with a series selected, and without one, returns the same rows as before.